Two DTM behaviours have no test coverage. A DTM may be built with no persistent-data type, since the type manager's constructor accepts that, but nothing checks that such a DTM comes up cleanly. Nothing checks either that data a container saves through IPersistStreamInit loads back intact when it holds characters outside Latin-1, such as a trace file path with Chinese characters. A regression in either would only show up inside a real container. I want tests that fail if either breaks, and that need no COM host and no files on disk.

The existing test DTM, TestDtm, always passes typeof(TestBag) to the DTM base constructor, along with 2 and true. So every current test runs with a persistent bag present. The null-bag path is allowed by the constructor, but no test builds a DTM that way. The Save and Load methods that IPersistStreamInit exposes are also never called from a test. The state manager and the persistence code are not in this file. I still need to look at how they handle a missing bag type and which text encoding they use when writing to the stream.

For the first case I'll add a small DTM subclass that passes null as the bag type, keeping the other arguments the same as TestDtm. The test constructs it and asserts that StateManager.State is "Up". If any part of construction assumes a bag exists, it will throw here or leave the DTM in another state. Either way the test fails with a clear message.

For the second case I need a UCOMIStream that a test can hand to Save and then to Load. I'll back it with a MemoryStream. Read and Write copy bytes and report the count through the out pointer, and they skip the write when the pointer is IntPtr.Zero, because callers are allowed to pass null there. Read reports the bytes actually read, so a short read at the end of the data is reported correctly. Commit, Revert and the lock calls do nothing. Seek, SetSize, CopyTo, Stat and Clone throw NotSupportedException. If the persistence code does call one of them, I'd rather the test fail loudly than hide that behind an incomplete fake.

The round-trip test calls InitNew on the first TestDtm, since PersistentBag is probably not set up before that. It then sets TraceFilePath to a Windows-style path ending in two CJK characters and saves with fClearDirty set to true. Next it rewinds the MemoryStream directly, because the fake does not support Seek. Finally it loads into a fresh TestDtm through the same stream object and compares the path. I chose characters well beyond U+00FF on purpose: a single-byte or Latin-1 encoding would turn them into question marks, while plain ASCII would pass under any encoding. The backslashes in the path also check that separators survive the round trip.

Together the tests should pin down three things: a bagless DTM reaches "Up", stream persistence round-trips text beyond Latin-1 exactly, and neither test needs a real COM stream or a file on disk. The new tests need System.IO and System.Runtime.InteropServices added to the usings.